When the content-type button is pressed for a name that already exists, and a required field such as CC is missing from both the content type and the site's field collection, the tool should create the field on the site. It should add it to the content type, and report both additions in its status message.

The current test only deletes CC from the content type's Fields and expects a message listing it as added to the existing content type. That leaves untested the harder case where the site columns lack the field too. In the other file, the field lookup calls rootWebsite.Fields.GetByInternalNameOrTitle and then ExecuteQuery without loading the result. I suspect nothing is actually requested, so a missing field never throws and the catch path that creates it never runs. Wrapping the lookup in context.Load should make a missing field raise on ExecuteQuery, so the creation path is reached.

I'm extending the test rather than writing a new one. It removes CC from both site.Web's Fields and the content type's Fields before pressing. It asserts the combined message: first the content-type addition for 'CC', then "The following fields have been added to the site: 'CC'". It also still checks that CC ends up in the content type. The exact message order and wording need to match what the builder produces, so I'll check that the emitted text agrees.